On a PC whose regional settings use a decimal comma, such as German, the SR780 driver sends values like "0,020" for the source amplitude, sweep start and stop frequencies and the input range. The instrument expects a decimal point, so these settings fail or come out wrong. Replies are also parsed with the local culture, so frequency and resistance readings break too. Separately, the channel grounding command reaches the device malformed, and the periodic frequency/resistance poll can collide with commands sent from other threads. Device traffic should work the same on every locale, while user-facing output keeps the local format.

Today every number that goes to the instrument is built with the parameterless ToString or ToString("F3"). SetSourceAmplitude, SetStartFrequency, SetStopFrequencyStop and the input range setter (20·log10 of the range) all do this, so they follow the thread's current culture. Under de-DE, SSAM gets "0,020", and the device's parser does not read that as the intended value. QueryObservables has the same problem on the reading side: Convert.ToDouble on the "F" and "R" replies uses the current culture, so "1000.5" is misread or throws. If it throws, the catch sets Frequency and Resistance to 0.

I could force the process culture to invariant at startup, but the host's printed results are meant to stay in the user's culture. The test helper that parses the output blobs should use CurrentCulture, so the fix belongs at the wire boundary only. I'll pass CultureInfo.InvariantCulture to each ToString and Convert.ToDouble that touches device text. The range value is a float and may be -Infinity or NaN for non-positive inputs. Formatting it invariantly at least keeps that text stable across cultures, and the existing comment already says such text is sent as it stands. Integer ToString for channel numbers and grounding codes is left alone. While looking at SetChannelGrounding, I notice it builds "I1GD1" with no space before the argument, unlike the range command. It should send "I1GD 1".

QueryObservables writes to ActiveLink directly. Its comment admits it relies on nothing else being in progress, and nothing enforces that. A write from another thread between the "F" write and its ReadLine could take or corrupt the reply. I'll wrap the whole poll in CommunicationLock/CommunicationUnlock rather than route it through RunCommand, because each poll is a write and read pair that must stay together. The unlock goes after the try/catch. That only works if the catch never rethrows; it appears to just zero the values, but I still need to confirm that, or otherwise move the unlock into a finally.

The other files need the same invariant parsing in the sweep's AcquireData, where I also fix the off-by-one that drops the last point. Tests should run the sweep under both the default culture and de-DE and expect all 10 points. They should check that SSAM? reads back "0.020" and I1RG? reads back "6.0206" for the 2-V range, and that GroundingCh1=GROUND yields I1GD? "1". Test teardown must restore the culture so later tests aren't affected.